The lookup for meetings that clash with a requested time window for a reader misses one case. When an existing meeting starts before the window and ends after it, it is not reported. Double bookings can then slip through, so this containing case has to count as a conflict.

The query against m_Meet matches a meeting for the given readername in three cases. The first is that its starttime falls between @BeforeTime and @EndTime. The second is that its endtime falls between @StartTime and @EndTime. The third clause requires starttime>=@EndTime and endtime<=@EndTime. That only catches a meeting that starts and ends exactly at @EndTime, so it adds almost nothing. The case it presumably meant to cover is an existing meeting that spans the whole requested window. Such a meeting starts before the window and ends after it, so neither boundary test catches it.

I'll rewrite that third clause as starttime<=@StartTime and endtime>=@EndTime. It uses parameters the call already passes, so the call site and the anonymous parameter object stay unchanged. The bounds are inclusive, matching the other clauses. It is unclear how @BeforeTime relates to @StartTime, so I leave the first clause alone. A test should insert one meeting that starts before and ends after the requested interval and check that it is returned. It should also check that meetings fully outside the window for the same reader are still excluded.